The 429 Retry-After handling is copied into three places: the direct download client, the transfer source probe and the gateway. The copies already differ in layout and could drift apart. The download client should compute the wait from one shared rule, so that every place pauses the same way.

Right now DirectDownloadClient handles 429 by reading RetryAfter inline. It takes the Delta if there is one. Otherwise it takes the Date minus the current UTC time, and if there is no header it uses one minute. A zero or negative result is raised to one second. TransferSourceProbe and TransferSourceGateway each hold their own copy of this same expression. A fix to one copy, for example in how past dates are clamped, would silently not reach the others. I'm adding a static RetryWait(HttpResponseMessage) on TransferSourceProbe, which already owns the documented version of the rule, and calling it from all three sites. I'm not putting a helper on DirectDownloadClient, because the probe and the gateway would then have to depend on the client.

In this file, the only other edit is a using for QualeZo.Windows so the probe type resolves. I still need to check that TransferSourceProbe's internal visibility reaches this project. A test should pin down four cases: a delta is passed through as is, a future date gives a positive span, a past date gives one second, and a missing header gives one minute.